The notional profit/loss report does not handle the cash and F&O settlement filters the way the shortage-delivery report now does. Those filters can arrive in the form the SMS and web-service lists use, so settlements may be missed. Also, when the SMS option is on, callers still get the full report as a zip file instead of the SMS list that other SMS paths return.

Today getNotionalProfitLoss hands tcCashsettlementfilter and tcFosettlementfilter straight to bllTransactionDeletion.Keys. That builds the settlement key string passed to Notional. Shortage delivery now runs each filter through bllShortageDelivery.SettlementKeys first. getSettlementDetails now exposes EXCHCODE, GROUPCODE, VALLAN and TRAN_DATE "as the SMS lists read them", so a filter built from that list is probably in a form Keys alone does not turn into exchange|book|settlement keys. I will normalise both filters through the same SettlementKeys helper rather than parse them again here, so the two reports read filters alike. A blank filter must still mean all settlements; I still need to check that SettlementKeys passes a blank through unchanged.

When IsSMS is true, the method already adds and fills an smsmessage column, but it then zips the whole table. I will return bllShortageDelivery.SmsList(rows) in that case and keep ToZipFile(rows) otherwise. Tests should cover both filter forms giving the same rows, a blank filter, and the SMS and non-SMS return paths.